Reading the stored theme name and assigning gem product icons both carry redundant code. The theme lookup reads the same saved value twice, and the icon calculation has an unnecessary cast. Tidy both without changing any result, so the code is easier to follow.

In `GetThemeName`, under `_updateProductLock`, I already read `PlayerPrefs.GetString(KEY_THEME)` into `encThemeName` and pass it to `EncryptedData<string>` with `false`. An object initializer then reads the same key again and assigns it to `EncryptedValue`. Under the lock that second read returns the same string. So the initializer probably just repeats what the constructor already stores when the flag is `false`. I still need to check that the constructor keeps the string as its encrypted value in that case. If it does, I can drop the initializer and the temporary `val` and return `.Value` directly. A missing key gives the same empty string either way, so that case does not change.

In the `ProductType.Gem` branch, adding `1f` already promotes `countGem` to float, so the explicit `(float)` does nothing if `countGem` is an integer counter, as it probably is. Removing it keeps the division, the multiplication by `PRODUCTICON_COUNT_GEM`, the truncation and the `Math.Max(1, …)` floor exactly as they are. Tests should pin down that a saved theme name round-trips to the same value, and that a run of gem products gets the same `ProductIcon` strings as before.